The autosave tests leak state. TempFile keeps the autosave it read, and the path it reads from, in static fields, and those survive after a test finishes. Later tests, or other tests run before this one, can then see a stale model or a temp path. Each test should start and end with the program's own state.

Right now Dispose only disposes the temp directory. The autosave test sets TempFile.TempPathFile to a file inside that directory and never sets it back. TempFile also caches what it reads in a private static _model field. So after this test the static path points into a deleted folder, and the cached model stays around for whatever runs next. If another test loaded an autosave first, this test could also read that cached model and not the file it just wrote.

I'll capture the program's TempPathFile once, in a static readonly field, before any test changes it. A helper will restore that path and null out _model. There is no public reset, so the field has to be cleared through reflection. The helper runs in Dispose, and again at the start of the autosave test so that test reads from disk. Doing it by reflection ties the test to the field name, so a rename will make it fail loudly, which is acceptable here. The existing test should still find, show and delete the file.